A crafting table knocked down with the pickaxe drops item 9350, but that item cannot be placed again on the field. The record player (10116) has the same problem. Both should go back down as working objects. For the table, that means its crafting panel should open on interact.

The scene setup builds a dictionary of decoration prefabs keyed by item id: fences, the table 10003, and the house 10100. It then loops over a fixed id array, giving each placeable item a HeldPrefab whose _decoration comes from that dictionary. Items 9350 and 10116 are in neither the dictionary nor the array. So picking one up gives the player an item that has no placeable behaviour and no decoration to spawn. Those items already have prefab builders, CraftingScene.CraftingTablePrefab and DecorationScene.RecordPlayerPrefab. I can add entries that call them, next to the existing ones, and append the ids to the loop array.

The two collections must stay in step, because the loop indexes decorations[id] directly. Any id added to the array without a dictionary entry would throw. Using the existing builders keeps the placed table identical to the original, including its CraftingPanelUI child. A test should break the table with the pickaxe and check that the 9350 count goes to 1. It should then place the item on the farm field and check the count drops to 0. Finally, interacting with the placed table should produce exactly one CraftingPanel.